In the DGII test-set screen, clicking a row's "Enviar" button a second time, while the first send is still waiting for its response, transmits the same voucher again. The second transmission is rejected because the e-NCF has already been used. The user then sees a rejection detail and the row can end in a confusing state. A double click should send once, and the voucher should end up "Aceptado" with no rejection shown.

Right now EnviarComprobanteIndividualAsync runs four guards in a fixed order: service available, permission, not PROD, and no batch running (_estaEnviandoLote). After that it marks the item "Enviando..." and awaits the service. Nothing checks whether this particular item is already in flight. A second click that arrives during the await passes all four guards and sends the same e-NCF again, and DGII rejects the repeat. The item's state already carries the needed signal, because the first send sets EstadoEnvio to "Enviando..." before awaiting.

I'll add a fifth guard after the batch check. If item.EstadoEnvio equals "Enviando..." (case-insensitive), the method returns quietly with no warning dialog. The second click is almost always accidental, so a message box would only be noise. I considered disabling the button cell or adding a per-row flag. Reading the existing state avoids new bookkeeping, and it clears by itself once the service writes the final state. The doc comment on the method needs updating to list five guards.

The test builds a one-row workbook for type 32 and opens the screen as ADMIN. It invokes OnCellContentClick on colBtnEnviar twice in a row while intercepting any FormDetalleRespuestaDGII that opens. It then waits until the status leaves "Pendiente"/"Enviando..." and pumps events a while longer, so a late second response would have time to arrive. It asserts the row is "Aceptado" and that no rejection form opened.